The full deck in Deckitt is built with the digit range 1 to 6 written directly into its three nested loops. If the valid Diggitt range changes, the deck silently goes out of step. The deck should follow the Diggitt value range wherever that range is defined.

Right now Deckitt builds every Ellitt combination by running i, j and k from 1 through 6 inclusive and adding a new Ellitt(i, j, k) for each, so the deck holds 216 cards. Those bounds repeat knowledge that belongs to Diggitt, which owns what a digit value can be. The same cleanup is happening across the project. Scene indices, PlayerPrefs keys, the round count and the group size are all moving to named definitions. Groupitt is also switching from Ellitt.DiggittsPerEllitt to Triplitt.EllittsPerTriplitt where it means cards per group.

I'll drive all three loops from Diggitt.MinIndex and Diggitt.MaxIndex. I keep the inclusive comparison so the card set stays the same as long as those values are 1 and 6, and I still need to confirm they are. I also need to check that MinIndex is not 0, because an all-zero card is Ellitt.Dummy and must never enter the deck. A test should pin the deck size to the cube of (MaxIndex − MinIndex + 1), check that no card equals Ellitt.Dummy, and check that every card is distinct.